The shared command and result enums have piled up a long tail of alias names, one set per connector: Lenel uses UnableToConnectToServer and AddCardholder, S2 uses ErrorConnectingToServer and Add, AMAG uses AddCard, and so on. They all mean the same few values. This makes the connectors hard to read side by side and invites drift. The Lenel settings view should use the canonical names for login results and debug commands, matching the other connectors, so the aliases can be retired and every connector speaks one vocabulary.

In the Lenel settings view, the background login worker switches on the result of the login call. It matches UnableToConnectToServer to show the contact-server error and InvalidCredentialsOrInsufficientPermissions to show the login-failed message. Each case reports 100 and sleeps 4000 ms before returning. The three debug buttons call DebugExecuteCommand with AddCardholder, ModifyCardholder and DeleteCardholder. In the shared enums these are only aliases: UnableToConnectToServer equals ConnectionTimeout, the credentials name equals Unauthorized, and the Cardholder commands equal AddVisitor, ModifyVisitor and DeleteVisitor. So the behaviour is already correct, and only the naming is at fault.

I am dropping the alias block from AcsCommands and CommandResultCodes entirely rather than marking it obsolete. The point is one vocabulary, and a hard removal makes the compiler find every remaining use across the connectors. The Lenel data manager has to change alongside this. It returns AccessDenied, RpcUnavailable and Unsuccessful, which become Unauthorized, ConnectionTimeout and UnknownError. The S2 and AMAG views need the same renames. In AMAG, SuccessfulLogin becomes Success. Other connectors and drivers probably still use aliases and will need a look once the build breaks.

Since every alias maps to the same underlying integer, switch dispatch and result codes do not change numerically. A caller that persists or compares raw values sees no difference. One thing to check is that no case label becomes a duplicate after renaming, because two aliases of one value in one switch would already have failed to compile. A test should assert that a connection failure from Login still shows the contact-server message, an unauthorized result shows the login-failed message, and the debug buttons dispatch the visitor commands.